The car class is hard to read in several places because its local variable names are cryptic or misspelled. Camera setup uses `cams` for a list of colour-correction components, and the shield-tint update uses a single-letter `b` for the car being followed. The two missile-firing routines use `fireMssle` and `missleScript`. Anyone reading these methods has to work out what each name refers to. The names should say what they hold and be spelled correctly. Behaviour must stay exactly as it is, because this sits in gameplay code for weapons and camera effects.

This is a readability pass over the car class and changes no behaviour. In the camera setup, the code gets every ColorCorrectionCurves on carCamera's game object into an array named `cams`. If there are more than two, it stores the third in `camCurves`. The name `cams` suggests cameras, but the array holds curve components. I'll call it `cameraCurves`, which fits with the `camCurves` field it feeds. The `Length > 2` check and index 2 stay exactly as they are.

In Update, the shield tint casts carCamera.TargetCar to GRacerCar into a local called `b`. When that is not null, it enables camCurves only if the target is shielded and the session's EnablePostFX is on. The comment already says the tint follows the car the camera is following, not this car. Calling the local `targetCar` makes that clear without reading the comment, so that is the only change there.

The two missile methods share almost the same body, and both use the misspelled `fireMssle` and `missleScript`. The first one parks the missile at (0, -1000, 0), sets Owner, clears the target and adds the car's velocity. The second one also sets Owner, then asks the race for the car in front. It targets that car along the race path if there is one, otherwise it clears the target, and it adds the car's velocity. I'll rename the locals to `missile` and `missileScript` in both. The spawn position stays the same: MissileOffset plus velocity times Time.fixedDeltaTime. The null checks, the GetComponent call and the velocity addition stay the same as well.

I could pull the shared instantiate-and-set-owner code into a helper. However, the two bodies differ in how they place and target the missile, and a helper would add a new name to the class. Keeping this strictly to renames keeps the review trivial and the risk near zero. The related classes in this batch get the same kind of renaming, such as flatForward, humanInput and gripLoss, and their few other changes are small, such as returning Vector3.zero directly instead of through a local. I'll stay consistent with that.

The things to check are small. The new names must not shadow existing fields or parameters. I don't believe GRacerCar has a member named `missile`, `missileScript`, `targetCar` or `cameraCurves`, but I should grep the class and its base SyberioCar before settling on them. `target` already exists in the second missile method, so `targetCar` in Update does not clash with it. Serialized field names are untouched because only locals change, so prefabs and scenes are unaffected. Because these are locals, no other file refers to them.

Testing should confirm that behaviour is identical rather than look for new behaviour. A useful check is that with three or more ColorCorrectionCurves on the camera, the third one is still chosen, and its enabled flag still follows the followed car's IsShielded together with EnablePostFX. For the parked missile, the test should pin its position at (0, -1000, 0), that it has no target, that its owner is this car, and that the car's velocity has been added. For the aimed missile, it should check that it targets the car in front when one exists and has a null target otherwise. Beyond that, a clean compile and a quick play session firing both kinds of missile should be enough.